Taking the reset upgrade does not give a clean new run. A player who has finished the forced tutorial can reset, collect idols and the objective's rewards, and start the campaign again, but the new run starts the forced tutorial over, and some state from the previous run probably carries into it. After a reset the player should land on a fresh game screen at area 1 with heroes at level 0, the earned idols kept, and no tutorial. Reset is a core progression loop, so the whole path should be covered by a test that plays it through.

When the game screen controller's Init builds the play, it initialises the tutorial controller and always calls Start, which resumes the tutorial from wherever the user left it. That suits a brand-new user. After a reset, though, the user starts the run again and not the tutorial, and an unconditional Start can bring the forced tutorial back on a player who already finished it. The stat handler already records this in ForcedTutorialDone, so Init should call Start only while that flag is false. I would rather gate it there than have the reset path clear or patch tutorial state, because the tutorial controller keeps its plain init-and-resume behaviour and the rule sits in one place.

The teardown that removes the area, clears the formation and clears the goober manager leaves activeCampaignData alone. That is probably how stale campaign progress reaches the controller built after a reset, so I clear it there as well. Other places that hold per-run state I still need to check as I go, and the test is the guard against misses.

The existing tutorial test plays the forced tutorial to its end inline, stepping it on its events until tutorial.Active is false. The reset test has to start from the same point, so I move that playthrough into a private helper. The tutorial test then calls it and keeps its own asserts: ForcedTutorialDone, the bottom bar tabs on stage, the right notification stack on stage, and no new exceptions. I also add small helpers to find a drawable of a given type on stage and to check whether a subtree has an exact text.

The reset test finishes the tutorial, waits until the controller is no longer transitioning, then levels the first hero to 100 by setting gold and pressing its level-up button. It fires an area-completed event for the area at level 24 so the objective counts as completed locally. Before resetting it records the objective, the counted hero levels, the expected idols (levels divided by LevelsPerResetCurrency), and the server's reset_currency and rubies. Pressing the hero's upgrade 96 must open the soft reset warning dialog, whose text lists the formatted hero levels, the idols earned and the objective's name. Clicking its Reset button must reach the SoftResetScreen and close the warning.

On the reset screen the test presses the button in the reset button panel and waits for the close button in the rewards panel. It then checks the "+N Idols" line, the objective name with "Complete" and "x10", and that the server's reset_currency rose by the idols and its rubies by 10, with the user's red rubies matching. Closing it must show the campaign select dialog. Starting the objective from there must build a new controller with an area. I pin down that the reset screen is gone, the new game screen is the one on stage, the area level is 1, the first hero is at level 0, the user keeps the new reset currency, the tutorial is not active, the bottom bar tabs are on stage, and no new exceptions were thrown.

Edge cases are mostly about timing. Transitions take frames, so the waits for screens and controllers run until their condition holds, with a frame limit, though a few short fixed runs of frames are also used in between. The hero-level amount is set to 100 while levelling and set back to -1 afterwards so it does not leak into later steps. The idol figure comes from the game's own counts rather than a fixed number, so the test keeps working if the formula's constants change.